The SAP B1 integration facade offers no way to send the pending web orders to SAP B1 with the v3 sales order logic, so the job runner cannot trigger that export. Callers need an entry point on the facade they can run alongside Execute, returning the manager's result.

The facade already passes through to its management classes. For example, the method that takes partner, contact and address collections with an orderId hands them straight to a manager and returns that manager's confirmation. For exporting orders, though, nothing on the facade reaches SalesOrderManagementNORDEMEXSapB1v3. The job runner creates the facade, calls Execute, and then needs a second call that exports the orders and gives back a Response whose Message it can log. I will add a thin public method that builds the manager from ECommerceConnectionString, calls its export, and returns the Response unchanged.

I am keeping this out of Execute and leaving Execute alone. The runner calls the two steps one after the other, and keeping them apart lets each caller decide whether to send orders. The facade makes no decision about whether to export. The enabled "ExportSalesOrderV3" configuration and the order limit stay inside the manager, so the facade neither repeats nor skips them. A test should pin down that the facade returns the manager's Response as is. The manager's refusals are covered separately.